The base class shared by all project subsystems is named `BuildDefaults`, which suggests a settings holder rather than the project object that raises events, owns nodes and hosts dialogs. Rename it everywhere to a name that reflects its role, with no change in behaviour, so the code reads accurately.

In CMakeBuildSubsystem2, two places get a configuration's report and cast it with `as BuildDefaults`. One is the block that applies `storage.Overrides` to the defaults object. The other is `ReadValue`, which falls back to `new LinkerInputs(GetCMakeCompilerFlags(), null)` when the cast yields null. Once the class becomes `ProjectBase`, both casts have to name the new type. I am doing a straight rename rather than keeping `BuildDefaults` as an alias or subclass. A leftover alias would let stale references compile and keep the misleading name alive.

The rename is wide. It touches constructor parameters on tree nodes, generic arguments such as `ProjectItemCallbacks<ProjectBase>`, and static members like `BuildDirectoryPlaceholderIDE`, `DefaultCMakeDebugSubdirectory` and `ProjectEvent`. So I will rely on the compiler to catch every site. The `as` casts need the most care, because a stale cast against a kept subclass would silently return null and take the fallback path. Tests should confirm that `ReadValue` still returns linker inputs from the defaults for a normal project. They should also confirm that overrides are still applied, and that the null fallback is used only when the report is not a project.